The ArEvent SyncType interop declaration passes the GalmeRexObjectProcessedInfo struct to native code by value, while the native wrapper probably expects a pointer it can write into. The doc comment also wrongly claims the native writes reach the caller. Native code should get a reference to the struct, matching the other SyncType wrappers, and the comment should describe what really happens.

Right now ArEventSyncTypeWrapper takes the GalmeRexObjectProcessedInfo argument marked [In, Out] without ref. The updated comments on the sibling wrappers call the argument a value-type copy, so GalmeRexObjectProcessedInfo is a struct. [In, Out] on a struct passed by value does not make the marshaller hand native code an address. The native side probably expects a pointer, so it gets a by-value copy of the struct in the argument position instead. The doc comment then says, wrongly, that native writes reach the caller. I am changing the extern to take the struct by ref and passing ref pResult from SyncType. The same change goes into ArField, NvDataElement, PersistencyDataElement and OperationArgument, and into the CreateVariableObjects wrappers.

I am leaving the public SyncType signature as it is, taking pResult by value, so existing callers still compile. That has a consequence the comment must state plainly. Native code writes only into SyncType's local copy, so the caller's variable never changes. Whether to expose pResult by ref on the public method is still open, and I'll flag it. Other declarations still need checking. InterRunnableVariable gets ref added alongside its existing [In, Out], and that combination is fine.

A test should pin down two things. The native call receives a valid pointer. The ushort status code comes back unchanged.